For a UnionPay refund on a later day, the terminal gets the original transaction's month and day in a form it cannot match. Single-digit months and days are padded on the right, so a payment on 5 March goes out as "3050" when it should be "0305". The same bad MMDD also shows up in the year-month-day strings built for both transaction paths. Dates should be zero-padded on the left into a valid MMDD or YYYYMMDD, so that refunds of earlier payments are matched to the right original transaction.

In both transaction branches, strTransDate is built as the year followed by dtm.Month and dtm.Day, each padded with PadRight(2, '0'). dtm comes from Convert.ToDateTime on d1["oper_date"]. Right padding appends the zero, so month 3 becomes "30" and day 5 becomes "50". In the first branch this only affects a local string that is never sent. In the second branch input.oldtransdate uses the same right padding and does go to the terminal, so any original date with a single-digit month or day produces a wrong MMDD. Two-digit values such as 12 or 25 pass through unchanged, which is probably why the bug only shows up on some dates.

The fix is to switch every one of these pads to PadLeft(2, '0'). I could replace the whole construction with dtm.ToString("MMdd") or "yyyyMMdd", but keeping the existing concatenation and changing only the padding direction keeps the edit small and matches the left-padding style already used for amounts in this area. I also need to update the comments: they currently describe the "30"/"50" and "3050" behaviour, and should describe the zero-padded MMDD result instead. The unused strTransDate in the first branch gets the same correction so it does not mislead anyone later.

A test should pin down that an oper_date of 5 March gives oldtransdate "0305" and a strTransDate ending in "0305". It should also check that a date like 25 December still gives "1225". Related padding mistakes in sibling bank modules probably need a look too, for example right-padded amounts and hour-format timestamps.